An Arc2D whose sweep is a full turn (2π) is treated as degenerate today, so its length comes out as 0. It also cannot survive a Transform intact. A full-circle arc should be recognised as non-degenerate, report the full circumference, and keep that length after a transformation such as a translation.

IsDegenerate currently compares _sweepAngle to 0 through Angle.Equals, and that comparison normalizes angles. A sweep of 2π therefore counts as zero, and the existing comment says so: a full circle has length 0. I want to compare the raw sweep against 0 using Eps.Equals with Eps.Metric, so that only a sweep that really is zero is degenerate. That also puts the length right for a full circle.

Transform then has a gap. For a non-degenerate arc it probably takes the three-point route (source, middle and end points), and for a full circle the end points coincide, so the arc cannot be rebuilt from them. I am adding a branch for the case where Angle.Equals still sees the sweep as 0 but the arc is not degenerate. It builds the first half of the arc (sweep/2), transforms that half, and takes the transformed half's circle and source angle. The sweep becomes ±2π, with the sign taken from the transformed half's sweep, so a reflection that flips orientation still gives a consistent result. For the test, a full arc on the radius-3 test circle should have length 6π both before and after a translation.